When a pack has no settings at all, building the join items crashes: the code that picks the title, the row position and the circuit content reads values from the pack's settings without checking that they exist. Packs without settings should load and show like packs whose settings have none of these keys, that is, the default title, position 3 and the default content, instead of failing the whole join.

Right now the code guards `ji.Settings.Reset(pack.Settings)` with a null check. Then it indexes `pack.Settings["Title"]`, `["Circuit type"]` and `["Voltage class"]` anyway. The old comment even admits that `pack.Settings` must not be null there. So a pack with null settings throws a null reference on the first lookup, before `title`, `ji.Position` or `ji.Content` get set. The fix I want makes a null settings object behave like one with no values. Null-conditional indexing does that: each `pack.Settings?[...]` gives null, so the Title and Voltage class checks fail, the comparisons with "AT", "GIS" and "Cable line" are false, and `ji.Position` falls through to 3.

I could wrap everything in one `if (pack.Settings != null)`. But the else branches that set `ji.Position = 3` and the default content would then need repeating. Applying `?.` to each condition keeps the branch structure as it is. The bodies that index `pack.Settings` again only run when a condition has already proven it is non-null, so they can stay plain. A test should load a pack with null settings and check that there is no exception, `ji.Position` is 3, and `title` and `ji.Content` keep their defaults. Non-numeric Voltage class strings still make `Convert.ToInt32` throw; that is out of scope here.